The main menu's ad and daily-reward features don't work yet. Several pieces in GameContext still throw "not implemented" or are left empty. The starter pack's 24-hour countdown has no end time. Per-chapter ad gold amounts aren't set. Stone-ad counts never reset at the start of a new day. Players should get a working starter-pack timer, sensible ad gold rewards, and stone ads that become available again each day.

GameContext.First24hDateTime currently throws NotImplementedException. The summary describes it as the start time of the starter pack, but what the UI needs is when the offer ends. I'll make the getter lazily persist a value in PlayerPrefs under "First24hDateTime": on first read it stores DateTime.Now plus 24 hours as a string and returns that stored string from then on. I'm choosing this over seeding it at install or boot so that the countdown starts when the offer is first looked at, and storing it keeps it stable across sessions. A test should check that repeated reads return the same value and that it lies about 24 hours ahead.

AdGoldReward is declared but not initialised, so indexing it by chapter would fail. I'll give it a default table of ten values from 100 to 550 in steps of 50. Whether chapters beyond ten exist still needs a look. CheckDayChange already restores the daily stamina purchases. It should also call AdMgr.ResetStoneRecord so the stone-ad count and cooldown clear on a new day, because the stone tests expect ads to become ready again after the accumulator hits its cap.